The startup routine that loads the licence settings no longer builds: its call that fills clsPublicUtilityVariable.LRemoveItems does not match how GetListRemoveItem now takes that list. It needs to compile again, and the list must still be filled at startup.

Right after setting DictLockItems from the one-argument GetListRemoveItem, the routine calls the long overload with objLockValues and a run of true flags, passing LRemoveItems by ref. clsZennoTia is now a partial class, and the overload that takes the list probably declares it as an out parameter. If so, the ref call is rejected at compile time. I still need to confirm that signature before changing anything.

The fix belongs at the call site. I switch ref to out and keep the same field, arguments and flags. Changing the method back to ref would force every caller to set the list up first, and it would hide the fact that the method builds the list itself. With out, whatever LRemoveItems held before is replaced instead of added to. Passing a static field as out is allowed. Nothing else in the routine changes. A test should check that after startup LRemoveItems is not null and holds what the overload returns for the current objLockValues.